The query handler that fetches a competency category by property and category id does not build cleanly. Its namespace alias `Categories` collides in name with the `Categories` segment of the file's own namespace, so references to the domain `CompetencyCategory` type are ambiguous or unresolved. The handler should compile and behave exactly as before, including the not-found error text, because other handlers in the same area are also being fixed so the application builds.

Right now the file aliases the whole `Sky.WelleRio.Domain.Competencies` namespace as `Categories` and writes the repository type, the constructor parameter and the `nameof` arguments as `Categories.CompetencyCategory`. The file itself lives in `Sky.WelleRio.Application.Categories.Queries`. Inside that namespace, C# name lookup probably checks the enclosing namespaces first. It would find the `Sky.WelleRio.Application.Categories` namespace before it reaches the compilation-unit alias, so `Categories.CompetencyCategory` is looked up in the wrong place. Even if it happened to resolve, a name that shadows a namespace segment is a trap for the next reader.

I could rename the alias or import the whole domain namespace with a plain using. A full import might bring in types that clash with names in this application layer, so I'll alias only the one type, as `CompetencyCategory`. Then the field, the constructor and the not-found call all use the bare type name. `nameof(CompetencyCategory)` still yields "CompetencyCategory", so `Error.NotFound` keeps the same entity and property names and the same "PropertyId - CategoryId" key. Nothing else in the handler's logic changes. A test should pin down that a missing category returns the not-found error with that name and key, and that an existing one comes back as `Data`. I should also check the sibling category handlers for the same alias pattern.